The game-over handling for single and multiplayer is hard to follow because its local variables carry meaningless names such as num, num2, num3, num4, flag, flag2, hashtable, hashtable2, instance, instance2 and gameObject. The football score comparison, the team-presence check, the cone locator advance and the winner-car lookup all depend on knowing which value is which, so every edit means re-deriving meaning. I want these locals to say what they hold, with no change at all in how game over behaves, so the next fix to this code is safer.

Right now this game-over action works, but its locals read like scratch registers. In the football branch, num and num2 hold the blue and red scores read from the room's custom properties. flag and flag2 record whether any player in the room is on each team. If a team has nobody, its score is forced to zero, and the two numbers are then compared to pick a winner label or fall through to a draw. Further down, hashtable2, num3 and num4 build the next ConeLocatorIndex. In switchToWinnerCam, a variable named gameObject holds the car whose owner matches the last entry in the ranking. The existing comments already explain the intent, and they keep having to because the names don't.

So the fix is naming only. blueTeamScore and redTeamScore replace num and num2. hasBluePlayer and hasRedPlayer replace the flags. playerProperties and roomProperties replace the two hashtables, which also makes clear that one goes to PhotonNetwork.player and the other to PhotonNetwork.room. coneLocatorIndex and nextConeLocatorIndex replace num3 and num4. leaderBoardView and playMakerProxy replace the two instance locals, winnerObject replaces gameObject, and the WriteDebug text becomes result. Of all of these, gameObject matters most, because inside a Unity type that name easily gets confused with a component's own gameObject.

I considered pulling the score reading or the team-presence scan into helper methods, since the blue and red blocks mirror each other. I'm holding back on that. The point is to make the current logic readable so it can be reviewed on its own terms, and restructuring in the same step would blur whether behavior moved.

I will do two small simplifications. The instance2 temporary for GUIManager.instance only feeds one assignment, so I'll assign leaderboardMenuObject through GUIManager.instance directly. The all alias for NetworkRigidbody.all only feeds GetEnumerator, so I'll call GetEnumerator on NetworkRigidbody.all directly. Each static is still read exactly once, and the try/finally that disposes the enumerator stays as it is. Nothing else in the project references these locals, so no other file needs touching.

The edge cases are about preserving order and conditions exactly. The zeroing of a team's score has to stay after the player scan and before the comparison. The comparisons stay strict greater-than in both directions, so equal scores, including 0 to 0, still show a draw. The cone index still wraps with modulo ConeLocator.all.Count, which still throws if that list is empty; I'm leaving that untouched because renaming must not change behavior. The winner-cam condition keeps both halves: controls are disabled when the winner differs from PlayerCar or PlayerCar is null.

A test, or a careful manual pass, should pin down several cases. With blue ahead and both teams present, the blue label shows. With the same stored scores but no blue players, red wins or it's a draw. Equal scores produce the draw text. With three cone locators, index 2 advances to 0. The local player's controls stay enabled only when their own car is the winner. The single-player path should still hide leaderboard rows and set leaderboardMenuObject when a LeaderBoardView exists.